The storage scan report is often wrong or incomplete. Attachments are looked for only on document libraries, where they usually don't exist, so list item attachments never appear. Hidden libraries are never shown, and the preservation hold library always is. The shallow mode replaces a library's stream size with the size of its root-folder files only. The zero-size fix-up step does nothing. Users need separate switches for hidden libraries, preservation hold, list attachments and folder depth. They also need an option to get one summary row per site instead of one row per library, with totals they can trust.

Right now CollectForWebAsync reads web.Title without loading it. For a subweb this is a problem, because it is scanned through a freshly cloned context whose Web has nothing loaded. So I load Title and execute before using it as the site title. The list loop skips every list that is not a document library. It then calls TryLoadAttachmentsNodeAsync on document libraries. But attachments live under a list's "Attachments" folder, so this probe almost always comes back null, and real list attachments are never seen. I move that probe to the non-library branch and gate it on IncludeListAttachments. I also rewrite its comment to describe lists.

Library classification already tells hidden libraries and the preservation hold library apart. The filter simply drops HiddenLibrary and always keeps PreservationHold. I give each its own toggle, IncludeHiddenLibraries and IncludePreservationHold, so users can decide.

The folder options are tangled. IncludeSubfolders and SubfolderDepth overlap, and the shallow branch overwrites FileStreamSizeBytes with a sum over root-folder files only. That throws away the metrics or backfill result while TotalSizeBytes and the file count stay as they were, so the row ends up inconsistent. I replace both with a single FolderDepth, where 0 means no children, and delete the shallow overwrite outright. The subsite path-prefix filter also goes, along with NormalizeServerRelative. It was a plain prefix match, so "/sites/a" also admitted "/sites/ab", and the options the storage tab now carries don't include a filter. Other callers of SubsiteUrlFilters and IncludeSubfolders still need a look when the options type changes.

Two bugs sit in the backfill itself. BuildFolderLookup is seeded with an empty string, so the keys are relative segment paths, while the file rows it matches carry server-relative FileDirRef values. Nothing lines up. I seed it with the library root folder's server-relative URL, with the trailing slash trimmed, so that keys equal FileDirRef. Because the files are then counted from scratch, the node's counts have to be reset first, or the rollup adds onto what storage metrics already reported. BackfillZeroNodesAsync currently returns a completed task. I make it real: for each top-level node that is not attachments or recycle bin, and whose tree has a node reporting files but zero bytes, it fetches the list by title, loads the root folder URL, and reruns BackfillLibFromFilesAsync. GetListsAsync probably needs to load RootFolder.ServerRelativeUrl and the template and visibility fields for all of this. From the helper's own summary, it does.

For the per-site mode I remember result.Count on entry, so I know where this web's own nodes begin. The backfill gets only that slice, because ctx.Web belongs to this web and running it over earlier webs' nodes would look up the wrong lists. When PerLibrary is off, I remove the slice and append one row. It sums total size, stream size and file count, and takes the latest LastModified. Its kind is Subsite for recursed webs and Library for the root, which is why recursion now passes isSubsite: true. This happens after the recycle bin nodes are appended and after the backfill, so the totals include both. Subweb rows are added only afterwards, so they stay separate rather than folding into the parent. If a web has no qualifying nodes at all, the sums are zero and Max over nullable dates gives null, which is acceptable.

Tests should pin down several things. With the default flags, a generic list with an Attachments folder yields an attachments node. Hidden and preservation hold libraries each appear or disappear with their toggle. FolderDepth 0 produces no children. With PerLibrary off, a site with a subsite yields exactly one row per web, with summed totals and the right kinds. The backfill attributes files to the matching folder nodes by FileDirRef and does not double the counts already reported.